The ATL string types in this code are still exposed under opaque names, `ATL.m` and `ATL.n`. The call sites that bind, define and print query cells all have to cast through these names, and readers cannot tell which one is the string object and which is the base that carries the buffer. They should be called by their real class names, `CStringT` and `CSimpleStringT`, so the OCI and dialog code reads clearly. Behaviour must not change.

In this file, the query runner allocates 4-byte string objects with @new, typed as `ATL.m*`. It passes them to `SetString` and `Str` through `ATL.n*` casts, binds them with `ath` and defines result columns with `atk`. The other helpers follow the same split: `ath`, `atk`, `DDX_Text` and the stored define pointer use `ATL.m` for the whole string object. `SetString`, `ReleaseBuffer` and the `bam`/`bap`/`bfx` accessors work on `ATL.n`, the simple-string base. So `m` is the derived `CStringT`, and `n` is `CSimpleStringT`. I am renaming the types rather than adding aliases, because aliases would leave both spellings in use. Alongside that, the accessors become `GetString`, `GetLength` and `GetBuffer`, and the comments in `ath` and `atk` get updated to match.

The work is purely about names. Sizes, offsets and the casts from the string object to its base stay the same, so the pointer arithmetic over `cells` in steps of 4 and the use of `column + 1` as the define index must come through untouched. Every reference has to move together: this file, the registration dialog's `SetString` at offset 124, the `DDX_Text` calls, `ReleaseBuffer` in the cleanup loop, and the tests' `CStr` and `New<...>` helpers. The type definitions themselves also need a look, since they live elsewhere. The existing tests should keep passing without any change to their logic. They check that `ath` stores `GetString`'s pointer and length 3, that `atk` records the string object at entry offset 28, and that the insert/select round-trip returns the bound text.